The plugin compares its custom "describe" command id using raw int casts in one place and a hard-coded 10001 in the form. These are easy to let drift apart. The comparisons should read as plain enum comparisons against the one named command id, so there is a single definition.

In PreRegisterPluginCommand, the LonmarkObject branch casts both command.CommandId and CommandIdDescribe to int before comparing them. CommandIdDescribe is already declared as an EnumCommandIds value (10001 cast into the framework enum), so the int casts add nothing. They also invite the pattern seen in the form's ActivatePlugin, which tests (int)act.CommandId == 10001 directly. If someone changes the constant, that literal silently stops matching. I'd rather not introduce an int constant alongside the enum one, because the framework hands us EnumCommandIds. Comparing enum to enum keeps the types honest.

So here I compare command.CommandId with CommandIdDescribe directly. In the form, the literal 10001 is replaced by LsiPluginObject.CommandIdDescribe. I also update the doc comment on the constant to say both sites use it. Enum equality on the same underlying value behaves exactly like the int comparison, so the result doesn't change. A test should confirm that a LonmarkObject-scoped command with id 10001 still takes the describe branch, and that the form still matches the describe action alongside COMMAND_ID_EDIT_PROPERTIES.